Generating an offer from the Excel template fails right after the template is copied to a temporary file. The copy should open and be filled in normally while the template stays untouched. Today the console only prints the error and exits normally, so callers think it succeeded.

The engine opens the template, saves it with SaveCopyAs to tempFileName, closes it and calls objExcel.Quit(). It then calls objExcel.Workbooks.Open on that same object. The Excel behind it has already quit, so the open call fails. The console's catch block only writes exp.Message, so the process still exits normally and scripts cannot tell that it failed. I could drop the Quit and reopen the copy in the same instance. The comment, though, says the template is closed before any edits, so I prefer to start a new ApplicationClass after the quit and open the copy there. The template's instance is then fully gone before any edits begin.

Later cleanup probably quits and releases objExcel. Since I reassign it, that cleanup now reaches the new instance, which I still need to confirm so no EXCEL process is left behind. In the console's catch I also set Environment.ExitCode to 1. A test should generate from a real template and check three things: the edits land in the copy, the template is unchanged, and no Excel process remains. Separately, a forced failure should give exit code 1.